The scratch-pad and save-button code in this form is cluttered with casts that do nothing: casts to Control on a group box that already is one, and casts to KeyedSubObjectBase or SubObjectBase on editor buttons whose Key and Tag can be read directly. Other forms in the project carry the same kind of noise. It makes conditions like the SCRATCH check and the Tag split hard to read and review. The goal is cleaner code that reads naturally and behaves exactly as it does today: the same button placement, the same SCRATCH test and the same Tag parsing.

Today the save button's Location is computed from ((Control)gbxInputs).Width and Height, minus the button's size and a 15-pixel margin. The double-click handler reads ButtonsRight[0] through casts to KeyedSubObjectBase for the Key and to SubObjectBase for the Tag. gbxInputs is a control already, and ButtonsRight[0] is an editor button that exposes Key and Tag through its base types. So those casts are probably just the compiler's view of inherited members and change nothing. I want to remove the ones that cannot affect behavior, so the conditions read plainly.

I'm deliberately keeping the ((Control)(object)ultraButton) and ((EditorButtonControlBase)ultraMaskedEdit) casts in this file. I'd like them gone too, but the members they reach may be hidden or ambiguous on the Infragistics types. Removing them is a separate, riskier step that needs a compile check for each one. The whole rule is: no change in meaning. The SCRATCH comparison stays a string equality on Key. The Tag still gets ToString and Split('#'), and gstrScrDisplayName, gstrScrDispTableName and gstrScrDispColumnName still come from the same indices. A Tag with fewer than four parts still throws, just as the comment says. I'm not fixing that here.

The same cleanup applies to sibling forms: redundant KeyedSubObjectBase/SubObjectBase casts in the customer-info handler, redundant UltraMaskedEdit recasts, (string) casts on values that are already strings, and (Control) on Controls[...] lookups. Nothing should change at runtime. A test should pin that down for this file: button placement against a known group-box size, that double-click with key SCRATCH and a four-part Tag still fills the three globals, and that a non-SCRATCH key does nothing.